Several UI screens, including the online lobby and setup popup, take pixel positions and sizes from gameplay and board constants that have nothing to do with them, such as the player-honors cell size, the board Y offset and the story-map drag threshold. If anyone tunes one of those constants for its real purpose, labels, underlines and buttons on unrelated screens quietly move or resize. The layout code should stop depending on those values. Every element should stay exactly where it is today, and future tuning of gameplay or board settings should leave these screens alone.

In the lobby drawing code, several `GUI.Label` rects borrow constants from unrelated parts of the game. `PlayerHonorsCellHeight` is used as an x position. `PlayerHonorsCellWidth` is used as a y position. `BoardY` and `BoardPanelYOffset` are used as label heights, and `StoryMapDragThreshold` is used as an underline inset. The same pattern shows up in the cell, chrome and credits drawing code, where `ArenaDashDuration`, `StoryPinchZoomCooldown`, `ArenaHazardFlight` and `ArenaDashCooldown` feed alpha values, spacing factors and particle sizes. Nothing ties these uses to what the names mean. They probably just happened to hold the right number once, which makes the layout fragile and hard to read.

I'm replacing each borrowed constant with the literal it evaluates to today: 110 for `PlayerHonorsCellHeight`, 116 for `PlayerHonorsCellWidth`, 38 for `BoardY`, 22 for `BoardPanelYOffset` and 18 for `StoryMapDragThreshold`, plus the matching alphas and factors in the other files. I have to confirm every one of those values against the current declarations, because a mismatch would visibly shift something. One option is to add dedicated layout constants. I'm not doing that because the neighbouring arguments in the same `new Rect(...)` calls are already plain literals like 44f, 1060f and 470f. Literals keep each rect readable in one place and consistent with its siblings.

The rect at line 943 and the `rect.width >= 38f` check for the factory badge need the same care. The first is the fixed button rect used instead of the graphic-menu layout; the second gates visibility, so a wrong value changes behaviour and not only looks. I also need to search the remaining files for other layout uses of these constants and decide whether any declarations end up unused. A test should capture the computed rects for the lobby labels, the size and biome headers, and the credits viewport. It should then show that they are unchanged and no longer move when a gameplay constant like `BoardY` is altered.